The example's UI setup never builds the LAN multiplayer lobby page, so multiplayer cannot be reached or exercised when the example runs. The lobby should exist alongside the other pages, together with the networking pieces it needs to run, so that the multiplayer job can be played and tested through the example like the rest.

The page list in the example's UI setup builds every menu page through Page(type), which creates the prefab by type name, takes the CUIPage component and stamps m_PageId. The multiplayer lobby, CMultiplayerLobbyPage, is missing from that list, so the lobby is never created and the multiplayer flow has nothing to open. A bare Page call is not enough. The lobby probably expects a MultiPlayerNetworkManager and a NetworkView on its own GameObject, and without them it would fail as soon as it tries to talk to the network.

I'll add a small Lobby() helper that builds the page with Page() and attaches both components to the page's GameObject. That keeps the long list readable and documents why this page differs from the others. No screen id opens the lobby, so I still need to check which id Page() assigns when only a type is given, and make sure it does not clash with a real screen id. A test should drive the multiplayer job and pin down that the lobby opens with both components present and working.